The date column's cell validation in the stock grid throws a null reference error whenever a cell is validated without an active editor. When that happens, nobody has typed into the cell. The grid should skip the reformat and date check in that case instead of failing. The same fix is needed in the other form with this date handling.

Right now the CellValidating handler checks whether the formatted value is eight characters long and parses as an int. If so, it inserts dashes into dgv_Main.EditingControl.Text to turn it into yyyy-MM-dd. Then, inside a try, it calls Convert.ToDateTime on the EditingControl text. Both steps assume EditingControl exists. Validation can fire while the cell isn't in edit mode, though, and then EditingControl is null. The reformat step throws outside the try. The parse throws inside it, where the catch probably shows a null reference message as if the date were bad. That's misleading.

I'll add a null check on EditingControl to the eight-digit condition, and another around the Convert.ToDateTime call. A cell with no editor wasn't typed in, so skipping both steps is fine. Refusing to validate at all would be a bigger behaviour change. The other form has identical logic on its own dgv_Main and needs the same guard. A test should validate a date cell with no editor and expect no exception and no message. It should also check that typing "20240115" still becomes "2024-01-15" and that a non-date still shows an error and keeps the cell in edit mode.